When a web service call fails, the caller receives the raw response body as if the call had succeeded. Callers need a server-side failure raised as an exception carrying the remote exception's class name and message. Any other non-OK status should raise an error too.

Right now the method reads the response body into ResStr and returns it regardless of Result.StatusCode. A 500 carrying a serialized server exception, or a 404 or 503, comes back to the caller as an ordinary string. Callers then try to deserialize it as a normal payload and fail in confusing ways far from the real cause. I want to check the status right after reading the body and before returning. Anything other than 200 should not look like success.

For 500, the server probably sends the exception either wrapped in an object with an Exception property or as a bare object with ClassName and Message. So I try the wrapped JsonRemoteExceptionWrapped form first and fall back to JsonRemoteException. Either one becomes a WSRemoteException, keeping the remote class name and message. If neither parses into anything useful (null, or both ClassName and Message null), I throw a plain exception naming the status code. I do the same for every other non-200 code. This means 201 or 204 will now throw as well. I still need to check whether any endpoint relies on those. A 500 whose body isn't valid JSON will probably make JsonConvert throw its own parse error rather than mine.

Tests should cover four cases:
- a wrapped 500 body
- a bare 500 body
- an empty-fields 500 body
- a 404

Each should raise the expected exception type and message. A 200 should still return the body unchanged.